The financial asset classes expose the number of units held on a given date under several different names: Unit, Units, Qty and QuantityOwned. Each report uses whichever one it happened to pick, so readers cannot tell whether these are the same figure or subtly different ones, and any change to how holdings are counted has to be chased through several aliases. I want one clearly named accessor for "units owned as at a date", used by every report, starting with the change-in-market-value report. The report output itself must not change.

The change-in-market-value report calls Unit(ReportEndDate) on FinancialBase wherever it needs a holding size. It uses it in three ways. It filters which assets appear: a FinancialStandard needs a non-zero count, and a FinancialDerivative needs a count above zero and DerivativeAction.Take. It scales the start and end revaluation prices into totals for the asset rows, the block and class sums, and the grand totals. It also picks the sign handling in AssetChangePercentage, which negates the result when the count is negative so that a rising price on a short position shows as a loss. Other reports ask the same question under other names: AssetPerformanceInfo uses QuantityOwned, InvestorHoldingInfo uses Qty, and InvestorPositionInfo uses Units.

The root problem is naming, not arithmetic. Four names for one concept invite the suspicion that they differ, and make it hard to audit how holdings feed into values. I am standardising on NumberOfUnitsOwned, which says plainly that the figure is a count of units held on the date passed in. In this file every Unit(ReportEndDate) call becomes NumberOfUnitsOwned(ReportEndDate). The date argument, the comparisons (<> 0 for standard holdings, > 0 for derivatives, < 0 for the short-position branch) and the surrounding arithmetic stay exactly as they are.

The code suggests two other routes. I could leave Unit and the other names on FinancialBase as thin wrappers, or mark them obsolete. But keeping aliases preserves the very ambiguity I am trying to remove, and nothing is gained by letting callers keep choosing between them. Dropping the old names instead makes the compiler point out every remaining caller. That is the reliable way to be sure no report is left on a stray alias. Because of that, all the reports that call the old names have to move in the same step. The same pass over InvestorHoldingInfo also touches Ownership and Cost calls, and any other project code still using the old names needs a look before it builds.

This only holds if NumberOfUnitsOwned returns the same value that Unit, Units, Qty and QuantityOwned returned for a given date. I still need to confirm in FinancialBase that they were all backed by the same calculation, and that nothing differed between them, such as the handling of the date boundary or of derivatives. If one of them turns out to have behaved differently, the report that used it would change output, and that would need calling out rather than slipping through as a rename.

Edge cases worth keeping in mind: short positions, where a negative count flows through the totals and the percentage sign flip; derivatives with a negative count, which the > 0 test excludes even when taken; zero holdings, which drop out of the asset lists, though the block sums over ArgBlock.Assets still include every asset the block holds; and the division-by-zero guard on the start total, which still depends on the count being multiplied in.

A test should fix the report figures so the rename is provably neutral. One case is 100 units with a start price of 2.00 and an end price of 2.50, which should give 200.00, 250.00, a change of 50.00 and 25 %. Another is -100 units at the same prices, which should give -25 from AssetChangePercentage. The test should also check the selection rules: a standard holding with zero units is omitted, a taken derivative with a positive count is included, and one with a non-positive count is omitted.